The circular hollow tube member still registers its wall with the classifier using ESegmentType.eTube and ESegmentOrientation.eReal, and GetShape returns EShape.HSCH. These are out of step with the naming the other IS 800 members now use. Bring it in line so classification and shape lookups treat tubes the same way as other sections.

Today AddSegmentsToClassification adds a single Wall_CircularHollowTube element with both end points at a zero point, sized by D with thickness t. It tags that element with eTube and eReal. GetShape reports HSCH. The other member classes are moving onto a shared set of segment types and orientations: Flange_I_C, Web_I_C, Flange_Tee, Stem_Tee, Short_Leg_Angle and Long_Leg_Angle, with Horizontal and Vertical orientations. They also get descriptive shape names: Channel, Tee, Angle and SolidCircle. The tube is left on the old values, which probably no longer match what the classifier and shape consumers expect.

I'll switch the tube's element to Wall_CircularHSS with Horizontal, which matches the round bar member, and return CircularTube. The element type, the zero end points, D and t stay exactly as they are, so the geometry fed to classification does not change. The Horizontal orientation means little for a degenerate point element, but it keeps the two round members consistent. A test should check that a tube gets the same class as before and that GetShape reports CircularTube. Any switch on EShape elsewhere still needs a look.